In the warehouse goods-entry screen, the grid can be changed while a save is still running in the background. Clicking Save again starts a second save, and adding lines, importing from Excel, or deleting rows mid-save can alter the data being sent. Separately, if the chosen Excel file cannot be read, the import fails outside its error handling instead of being reported like other import problems. While a save is in progress, edits and repeat saves should be ignored. Downloading the template should still work, and bad import files should be handled gracefully.

Save currently creates a new BackgroundWorker every time it is called. The DoWork handler does the actual saving and RunWorkerCompleted is empty, so nothing records that a save is under way. A second click starts a second worker over the same Data. Meun handles the grid actions (AddLine, the Excel import that clears Data and refills it, and DownloadTemplate), and DeleteRow removes the selected rows. All of these can run while the worker is still reading the table. In the import branch, ExcelHelper.ExcelToTable is called before the try block, so a locked or malformed file throws before the existing catch can handle it.

I'll add a private _isSaving field. Save returns early if it is set, sets it before starting the worker, and clears it in RunWorkerCompleted. That event runs whether DoWork finished normally or threw, so the flag cannot get stuck on. Meun returns early while saving unless the parameter is "DownloadTemplate", because writing out a template does not touch the grid. DeleteRow gets the same early return. I'm choosing a simple flag over disabling SaveCommand through CanExecute because Meun is a string-dispatched method and not one command, so a single flag covering every entry point is simpler. Moving the ExcelToTable call inside the existing try lets read failures go through the import's current error path.

Tests should check four things. A second Save while the first is running does nothing. AddLine, the import, and DeleteRow do nothing during a save. DownloadTemplate still works during a save. The flag resets after both a successful save and a failed one. A bad Excel file should reach the import's catch without leaving the grid partly cleared.